In the iron-input grid, editing a cell triggers a handler that reads the empty-ladle weight (LdKongWeight), the gross-ladle weight (LdMaoWeight) and the iron weight (IronWeight) from the first row. If any of these cells holds text that is not a number, or if the grid has no first row, the handler throws and the user gets an unhandled exception while editing. Editing should never crash the screen. When the weights cannot be read, the handler should skip its recalculation and leave the grid as it is.

The handler takes its column key from e.Cell.Column.Key and switches on it. Before the switch, it reads three values from this.ucInIron1.ultraGrid1.Rows[0]. For each one it checks whether the cell Text differs from the string form of DBNull, falls back to "0" if it does not, and passes the result to Convert.ToSingle. That check only covers the DBNull string. Convert.ToSingle still throws on text it cannot parse, which includes non-numeric text and probably half-typed values while the user is editing. Indexing Rows[0] also fails when the grid is empty. Any of these exceptions escapes the event handler.

I'll declare the three floats first and do all three conversions inside a single try block. If any conversion throws, the handler returns at once. The switch then runs only when all three values are valid, which also satisfies C#'s definite-assignment rules. I considered using float.TryParse for each cell with a default of 0. I'm not doing that, because a silent 0 would feed wrong numbers into whatever the switch recalculates. Skipping the recalculation is the more conservative choice. The existing DBNull check stays as it is, so an empty cell still counts as 0.

A test should fill Rows[0] with a non-numeric IronWeight, edit a cell, and confirm that no exception escapes and no dependent cell changes. A second test should confirm that valid numbers still produce the same calculations as before. A third should cover an empty grid.